On the Enhanced Server login, a value typed with curly braces, such as "{bob}", is not sent to the device as the user typed it. The login should carry such text literally, so the device judges the account itself and returns its own answer instead of the login failing earlier.

The login to the Enhanced Server takes its values from the controls that UserAuthenticationAccountTrackSettingViewModel builds in GetControlsList, and AuthenticatorDesktop.LoginEnhancedServer sends them on. My probable cause is that the request is built by substituting those values into a template whose placeholders use braces. A typed "{bob}" is then either read as a placeholder or makes the substitution throw, so the request never reaches the device as text. I want to fix this where values are inserted, treating user input as plain text, rather than stripping or rejecting braces in the control. A user name or password may legitimately contain them. Lone opening or closing braces and braces in the password field need the same handling, and I still need to check any other place that inserts control values the same way.

The test should take the real controls list, set the first string control to "{bob}", and log in through an authenticator in UserAuthenticationMode.ON_Enhanced_Server mode. The device has no such account, so LoginEnhancedServer should return an empty string and GetErrorId should be "AuthIllegalAccount". That is the device's own reply, which shows the braced text actually reached it.